The same test AppX manifest string is copied into both PackTests and EditorJobsTests. It is a long XML literal. If it is edited in one place, the other copy can quietly drift. The tests should share a single definition of this fixture manifest so they stay consistent.

At the moment PackTests and EditorJobsTests each keep their own private const Manifest. Both are the same concatenated AppxManifest.xml string: Contoso.App identity, a Windows.Desktop dependency, one full-trust application and the runFullTrust capability. Because the copy is exact, any future change to the fixture, such as a different executable path or extra capabilities, has to be made twice. Otherwise the two test classes start testing against different packages without anyone noticing.

The smallest fix is to keep the copy in PackTests, widen its access from private to internal, and have EditorJobsTests write PackTests.Manifest into its zip entry. EditorJobsTests then loses its own constant. A separate shared fixture class would be tidier, but it means a new file for a single string. Internal is enough because the test classes live in the same assembly. I should still check whether other test classes carry their own copy of this manifest. No test behaviour changes, so the existing tests pinning it down just need to keep passing.